Each transmission service names the send status differently. The tax-credit write-off service uses upper-case values for sent, rejected and pending. The revision, reversal and collection-diary services use yet other words for success and failure. Code that reads the status or asks for a return report must therefore know which spelling each service expects, and the mix is confusing to maintain. The write-off service should use the same three states as the others: not yet sent, sent, and rejected with an error. Its send, retry and report behaviour must not change.

In this service the send status drives several decisions. After each web-service reply, a row is marked ENVIADO when the message is "OK" or the code equals BAIXA_JA_CADASTRADO. Any other reply marks it NAO_ENVIADO and stores a rejection message whose code must parse as Int64. ConverterParaDadosEnvio keeps only rows that are not ENVIADO, and returns null when none remain. The lot-building step skips existing rows that are already ENVIADO. For any other existing row, it takes the row out, updates its fields, resets it to PENDENTE and puts it back. CriarArquivoRetorno writes a success file for ENVIADO and a failure file for NAO_ENVIADO, and writes nothing for any other status.

The other services are moving to a shared set: Enviado for accepted and Erro for rejected. They currently use Confirmado/Falha, TransmitidoComSucesso/ErroEnvio and Sucesso/Falha. This file has to follow, or it stops compiling against the unified SituacaoEnvio. I read the target members as NaoEnviado, Enviado and Erro. I still need to check the enum definition to confirm NaoEnviado is the pending state.

The mapping has one trap. NAO_ENVIADO reads like "not sent", but here it means "the court rejected it". It is the status set in the rejection branch and the one that triggers the failure report. So it maps to Erro, not NaoEnviado. PENDENTE, the reset state for a row that will be resent, maps to NaoEnviado. ENVIADO maps to Enviado. If I mapped by the literal words, rejected rows would drop out of the failure report and be indistinguishable from fresh ones.

I considered keeping the old names as aliases on the enum, or adding a translation layer per service. The other services are being switched outright, so aliases would keep the inconsistency alive. Duplicate enum values would also make comparisons and reports ambiguous. A straight rename of every use is simpler.

Beyond the code, I need to update the doc comments that mention ENVIADO, NAO_ENVIADO and PENDENTE. Otherwise they describe states that no longer exist. The bigger risk is persistence. I still need to look at how SituacaoEnvio is stored for BaixaCreditoTributario. If it is stored as an integer, the numeric values of the new members must match what is in the database. If it is stored by name, existing rows need a data migration. Otherwise rows stored as ENVIADO would stop matching Enviado and would be resent. Callers of CriarArquivoRetorno elsewhere in the project also probably pass the old names and need the same change.

Tests should pin down the behaviour. An "OK" reply and a BAIXA_JA_CADASTRADO code both leave the row Enviado. Any other reply leaves it Erro with the parsed code stored. ConverterParaDadosEnvio excludes Enviado rows and still returns null when nothing is left. An existing Erro row found again during lot building is reset to NaoEnviado and resent, while an existing Enviado row is skipped. CriarArquivoRetorno writes the success file only for Enviado, the failure file only for Erro, and nothing for NaoEnviado. A round-trip through the repository would catch any mismatch in stored status values.